When checking stock before saving, the formula-based invoice form works out each product's demand from the formula's per-unit quantity rather than the amount the invoice really consumes. Producing more than one unit can therefore pass the check while taking more than the store holds. The stock check should use the actual consumed quantity.

The helper loops over the grid rows and adds up the rows whose AnbarId equals Anbar_Id and whose product matches Product_Id. That way, duplicate lines for the same store and product are checked together against stock. Each matching row adds Few times FewInUOM. On this form, though, Few is the formula's quantity per unit. The amount the invoice actually takes is NewFew, which is the formula's Few multiplied by the quantity produced. So the sum underestimates demand whenever the production quantity is above one.

The fix is to read NewFew in place of Few and keep the FewInUOM conversion and the same/store/product grouping as they are. I'm not recomputing Few times quantity here, because the grid already holds NewFew. Recomputing it would risk drifting from whatever the invoice posts. I still need to check that NewFew is filled in on every row before this runs, since a null would make Convert.ToDecimal return 0.

A test should cover a production quantity above one, with two lines for the same product and store. The summed demand must be NewFew times FewInUOM for each line.